The command-line toolbox only answers to version and the two TWAIN commands. Every other tool it is meant to expose is missing: WIA scanning, e-mail, fingerprinting, certificates and signing, directory lookup, Office-to-PDF, printing. Today those names are rejected as unknown commands. Callers need to reach them by name, and version should list them all.

The command table in the entry point maps each command name to a handler, and right now it holds only "version", "twain-liste" and "twain-numeriser". Any other name takes the unknown-command path. The version command probably builds its "commands" array from this same table, so the missing tools don't show up there either. The handler classes (Wia, BoiteImages, Courriel, Empreinte, Certificats, Annuaire, Office, LogicielPdf, Impression) still need a check that they exist with the right signatures. The simplest fix is to add entries to the same initializer. A separate dispatch mechanism would only duplicate it.

Order matters. If version lists the keys in insertion order, the new entries have to come after the TWAIN ones in a fixed sequence. A test should pin the exact JSON output of version, with every name in order. Tests should also cover usage errors: a missing command, case-sensitive lookup ("Version" is rejected), argument faults such as a missing --dossier, and a malformed --dpi value like "1,000" for wia-reglages.